The ScriptableObject wrappers that let PlayMaker variables hold PlayFab client models are split across two namespaces. Some sit in PelriRixAssets.ClientModels, and others are already in WeltaLin.ClientModels. The region and store actions, the catalog action and the purchase actions all point at the first one. All wrappers should live under WeltaLin.ClientModels, and every action should accept and produce those types. That gives one consistent place to find them and avoids a mix of old and new wrapper types across the action set.

The region actions declare their FsmObject and FsmArray fields with ObjectType and ArrayEditor attributes that name PelriRixAssets.ClientModels.RegionInfo. In OnEnter they cast regionFound.Value, or regions.Values[index.Value], to that type with "as" and then read its regionInfo field. From that field they recover the PlayFab Region enum by round-tripping it through Enum.Parse. The store actions do the same with PelriRixAssets.ClientModels.StoreItem, reading storeItem.ItemId and the other fields from the wrapped PlayFab.ClientModels.StoreItem. Because the cast uses "as", any value of a different type turns into null and the next line throws.

The root issue is organisational. WeltaLin.ClientModels already holds GetPlayerCombinedInfoRequestParams and GetPlayerCombinedInfoResultPayload, while RegionInfo, StoreItem, CatalogItem, ItemPurchaseRequest and the rest are still referenced under the other namespace. I am moving those wrapper declarations into the WeltaLin.ClientModels file, next to the existing two. Each keeps the same one-field shape: a public PlayFab model, initialised with new. I then point every attribute and cast at the new full names.

I could leave the old classes in place and only add a using directive. However, the same short names exist in both namespaces, and PlayFab.ClientModels also has RegionInfo, StoreItem and CatalogItem. Unqualified names would quickly become ambiguous. That is why this file already writes fully qualified names everywhere, and I keep that style, swapping only the namespace part.

Consistency is the main risk. The ObjectType or ArrayEditor type on a field has to match what other actions actually put into the variable. If some action still creates a PelriRixAssets wrapper while this one casts to the WeltaLin type, the cast yields null and OnEnter throws. So every producer must change in the same pass. That includes the purchase action that fills an array with ScriptableObject.CreateInstance of ItemPurchaseRequest, and the catalog action's CatalogItem array. Whatever creates RegionInfo and StoreItem wrappers elsewhere still needs a look too. Existing FSMs whose variables were typed to the old full type name will probably need their object type reset in the editor, because the stored type name no longer resolves.

Beyond this file, the old wrapper definitions should go away once nothing references them. I should search the project for any remaining PelriRixAssets references so nothing still compiles against the stale types. While I am in the purchase actions, two small gaps come along. One action never copies result.PurchaseCurrency into purchaseCurrency. Another never passes storeID into the request's StoreId, and its header comment should then mention the store.

To test this, the project should compile with no PelriRixAssets references left. One test creates a WeltaLin RegionInfo wrapper with a region set, assigns it to regionFound, and checks that region and the other outputs come back as expected. The same check should cover the array variant at a valid index. A second test creates a WeltaLin StoreItem wrapper with a known ItemId and confirms that itemID.Value matches through both the single-object action and the array-index action. A third test runs the purchase flow and checks that the items array holds WeltaLin ItemPurchaseRequest instances that downstream actions can read.